The message-sending wrappers on LSPro always report success once their checks pass, even when the actual send fails. Callers, such as the admin tools and tests, need a truthful result so a failed message can be noticed and reported, not silently assumed delivered.

Two wrapper overloads in LSPro first do their early checks, returning False when a check fails. They then call the full SendMessage with accessToken, mode, a recipient (String.Empty or toUserkey), the message and an empty string. They discard that call's result and return True unconditionally. So a send that the inner routine reports as failed still looks successful to the caller. Only an exception gets logged through WriteLog.

The fix is to return the inner SendMessage's result directly. That assumes the inner overload returns Boolean, which I probably need to confirm. Wrapping the call in an If adds nothing. Exceptions still fall into the existing Catch and log as before.

A test should pin down two cases. A send the inner routine rejects must now come back False through both overloads, the broadcast and the to-user one. A successful send must still return True.